The data classes in ValdaLin still open their database through the old Alromex connection, while the rest of the application now runs on the YSR connection and installation layout. Load, insert, update and delete of scheduled items therefore go to the wrong place or get no connection. They should all use the YSR database connection so the data the UI shows matches the live server.

In this file, Load, the two methods that write a schedule entry (taking start and end dates and times, groupID, disColor, content and userID), and DeleteData(string sid) each begin by fetching UBAlromexDataConnection.AlromexDBConnection. If that is null they return quietly. The rest of the project is moving to UBYsrDataConnection.YsrDBConnection and UBYsrFolder, so this class would be the one part still talking to the old connection. I keep the pattern of each method taking its own connection and returning early on null, and I only change which connection it asks for. Pulling the lookup into a shared helper would be tidier, but the sibling notice class keeps the same per-method form, and keeping them alike makes them easier to compare.

I also add a using for TorreLio.Model to match the sibling file. It is probably needed for the types the new connection works with, but I still need to confirm that it resolves. Any remaining Alromex references elsewhere, such as UsingPostgreSql branches, need a check. A test should load against a real PostgreSQL instance and check that insert, update and delete round-trip through the YSR connection.